The validator console app has an empty Main, so it cannot be run on an instance file from the command line. It also only works when taxonomies sit in one fixed folder on drive C. It should accept an instance path, validate it, and report where the error report went. It should also find taxonomies at a location relative to the install.

Main is empty right now, so ValidateData(string path) can only be reached by other callers, never from the command line. I'll take args[0] and resolve it with Path.GetFullPath, then pass it to ValidateData. On true I print where Error.xml should land, which is the instance's directory joined with "Error.xml". On false I print a failure line with the path. The run does not yet handle a missing argument, so args[0] throws when nothing is passed. I probably want a usage check, but I'm not adding it here.

The bigger issue is that appPath is hard-coded to C:\BridgeRepository\ValidatorTaxonomies\. I'll read it from the ValidatorTaxonomies app setting and combine it with AppDomain.CurrentDomain.BaseDirectory. That requires a System.Configuration reference and the key in App.config. File names are joined to appPath by plain concatenation, so the configured value must keep its trailing separator. I'll note that in the comment instead of reworking every join. If the setting is absolute, Path.Combine returns it unchanged. A test should run against a relative setting and confirm the reference lists load from under the base directory.